Under a culture like en-US, the short date contains slashes, such as 3/14/2024. The daily text log from Common.SaveAsFile and the XML view dump from Common.Log then get a broken file name and fail to be written. Both daily files should be written under any culture.

Right now both methods build their file name from LOG_FOLDER, the given name and DateTime.Now.ToShortDateString(). The comment says the format follows the machine culture. On en-US that gives something like "3/14/2024". The slashes act as path separators, so AppendText and doc.Save aim at subfolders that do not exist and fail. I could switch to a fixed invariant format such as yyyy-MM-dd. That would change file names on cultures that work today, though, and break whatever reads the existing files. The smallest fix keeps the culture's short date and replaces '/' with '-' in both places. Cultures that use dots or dashes keep their current names. I also update the comment.

The test sets the thread culture to en-US and restores it in a finally block. It calls both methods with "slashtest" and then checks that both files exist under BaseDirectory + "logs/". The date in the expected names is formatted "M-d-yyyy", which matches the en-US short date after the replace. The text file has no dash before the date, while the XML file does.